Graph navigation needs two facts about each reference in a query definition, and neither is available in ready form today. The first is which property of the parent query item joins to which property of the child, for example "id" to "source_id". The second is whether the child item points at the parent or the parent at the child. At present a caller has only the raw filter_xml and the raw is_referencing_item value on the reference item, so each consumer would have to parse them itself. The loaded query definition should expose both facts, already read, for every reference.

The constructor walks the reference items. For each one it builds a QueryReference with its RefId, its parent and its child, links it into OutgoingReferences and IncomingReferences, maps it to its Item in QueryReferencesMapping, and indexes it by RefId. After that, the join and the direction still sit inside the reference item's filter_xml and is_referencing_item properties. The code that walks the graph would have to go back to the Item and parse XML at every step. I'd rather read both once, at load time.

For the direction, QueryReference gets a bool. I set it here from is_referencing_item equal to "1", so a null, empty or "0" value gives false. For the join, QueryReference already has a Condition Expression. I'm not sure it is filled in by the time this constructor runs, though, and walking an expression tree for a simple pair is heavier than needed. So I parse filter_xml directly with XDocument. I take every eq descendant, which also catches eq nested under and/or, and keep only those with exactly two property children. One of those must carry a non-empty query_items_xpath, which marks it as the parent side. The other must not carry one, which marks it as the child side. The result is a parent-name to child-name map, stored in a new per-reference dictionary under the key "propertyPairs". I use a string-to-object bag rather than a dedicated type so that more facts about a condition can go in later without changing the signature.

The edge cases are these. A null or empty filter_xml still gives an entry, holding an empty map. An eq comparing a property to a constant, or one where both or neither side has an xpath, is skipped. If two eq elements name the same parent property, the later one wins. The root reference is created separately, with its own reference item. It probably gets no conditions entry, so I need to check how consumers look it up.

Tests should build a definition whose reference has an eq joining an xpath property "id" to "source_id" and check that the map is {id → source_id}. They should also check that the missing-filter and constant-comparison cases give an empty map, and that is_referencing_item "1" gives true while "0" or a missing value gives false.